AppPaths exposes more than the application uses: a base-folder accessor and a helper that builds a file path inside the Sounds folder. Nothing relies on either any more, and they keep an extra null-name branch alive in the folder helper. The class should offer only the named subfolders and file helpers that callers actually use.

Right now every public path property goes through Folder, which starts from the "Carbon" directory under ApplicationData. It only appends the subfolder when the name is not null or empty, then creates the directory and returns it with a trailing separator. BasePath is the only caller that passes null, so that guard exists just for it. SoundsPathWithFile is a thin wrapper over WithFile. I expect no code still calls either of them, but I have to search the whole solution before deleting them. Tests that used to write empty files into SoundsPath now watch ErrorLogging's LineWritten output instead, which probably removes one reason to keep these helpers.

With BasePath gone, Folder can pass ApplicationData, "Carbon" and the name to a single Path.Combine call. I can drop the branch rather than keep it out of caution. The catch is that Path.Combine throws on a null argument, so Folder must never again receive null. All remaining callers pass literal names such as "Filter", "Config" and "Sounds". A check should confirm that each remaining property still returns the same folder with a trailing separator and that the directory gets created.